The generated ANTLR parser, tree parser and emitter sources are full of redundant casts to AST. Examples are casting `_t`, `returnAST`, `currentAST.root` or `astFactory.create(...)` to the type they already have. These casts clutter the code and probably trigger compiler or analyzer warnings. Remove them without changing behaviour.

In WScriptEmitter's imports handling, `cs_imports_AST` and `c_AST` are assigned `(AST)_t`, but `_t` is already typed AST, so the cast does nothing. The same pattern appears across the parser and tree parser classes. There, `astFactory.create(...)`, `astFactory.make(...)`, `currentAST.root` and `returnAST` are cast to AST. In places the cast is written as the fully qualified `antlr.collections.AST`. I am assuming these expressions are statically AST already. `astFactory` might return some other type in one spot, so I will let the compiler confirm that. Where the static type already matches, dropping the cast cannot change behaviour.

I am stripping the casts in place rather than adding a suppression or wrapping the code in helpers. That keeps the code readable and consistent. In the ternaries such as `_t==ASTNULL ? null : _t`, the null branch converts to the AST branch, so the result type stays AST. I will apply this in every affected generated class. There is no new behaviour to test, so the key check is that everything builds cleanly and the existing parsing and emitting tests still pass.